The external working mode window must fill the whole primary screen even where no window manager honours the maximized state. The current full-screen setup is fragile and may not hold, leaving operators with a window that does not cover the display.

Right now the form's designer initialization sets StartPosition to Manual and assigns Bounds from Screen.PrimaryScreen.Bounds, then sets WindowState to Maximized. That code lives inside InitializeComponent, which the designer owns and may rewrite, dropping the hand-written lines. It also runs before the window handle exists, so the later maximized state or handle creation can probably override the size. I move the full-screen intent into the constructor, after InitializeComponent and the title assignment. There, a Load handler assigns Bounds from the primary screen once the form is about to show. I drop the Manual StartPosition because an explicit Bounds at load time places the window anyway. I keep WindowState Maximized so a real window manager still maximizes it normally.

One edge case is that Load fires only once. If the screen layout changes while the form is open, it will not resize. That is acceptable for this kiosk-style form. A test should show the form and check that its Bounds equal the primary screen bounds once Load has run. Other forms that use the same designer-based trick probably need a look too.